The options test checks that, once the user picks a language in the option view, the views and messages follow it: the setup type, mileage unit, skin, the active procedure view, the VIN unit label, the Setup title and a setup message. It never looks at the menu. So if the menu buttons kept their old captions after a language change, or after an options reset back to English, nothing would catch it. The test should also check the menu's Log Off caption at each step: Korean after the switch, and English again after the reset.

The test builds one comma-joined state string per step. The string holds nine things. The first four are the OptionInfo.ini values for SetupType, MileageUnit and Language, then SkinTheme. Next comes StaticClassUtility.m_Language. After that, which procedure view is visible, Condition, Manual or a dash. Last are three texts: laUnit in viewVINSearch, laMainTitle in viewSetup, and Settings.Default.VIEW_SETUP_MESSAGE_COMPortValidationWrong. That covers the views and the resource strings. It covers no part of viewMenu, and the menu is the one control that stays on screen the whole session. A translation bug there, such as the menu being localized once at startup and never again, would go straight past this test.

The simplest addition is one more field at the end of the joined string: Find(f, "viewMenu", "btnLogOff").Text. btnLogOff is a good pick because it has a plain caption in both languages, "로그 오프" and "Log Off". Other tests already reach it through Find(f, "viewMenu", "btnLogOff"), so the lookup path is known to work. I could add every menu button, but one caption is enough to show whether the menu is refreshed. More buttons would only make the expected strings longer and more fragile.

Each of the five expected rows gets the new value added at the end. The first four rows are in Korean: before sign-in, after sign-in with the Zentemex skin, after Manual and mile are written, and after the reset is cancelled. The fifth row, after the real reset, expects "Log Off". The before-sign-in row matters most. It shows the menu is already translated before sign-in, not only once a session starts. The cancelled-reset row checks that cancelling leaves the caption alone. I'll also update the first row's comment to say the menu follows the language too. The other comments stay as they are.

One thing still needs a look: whether the menu caption actually changes today when the language changes. If it doesn't, this test will fail, and the fix belongs in the menu view's localization, not in the expectation. I'll also check that the Korean caption string matches the resource exactly, spacing included. The messages assertion does not change, because reading a caption opens no dialog.